Two problems in the LED connection view. Changing a shape's properties while no main item is selected crashes the app. Separately, a shape flagged with a card exception is painted in the power-exception colour, so users cannot tell the two fault types apart.

ShapePropertyChanged returns early only when _isUpdating is set. Otherwise it indexes m_mainViewModel.ListMainInfo with SelectMainIndex to get the SelectPort. When nothing is selected, SelectMainIndex is -1, so that lookup throws an out-of-range exception. Adding SelectMainIndex == -1 to the existing guard is the smallest fix and matches the early-return style already there. I could check the index against the list count instead, but -1 is the "no selection" value, and other callers probably assume the same convention.

The colour bug is a copy-paste slip in the border colouring. The CardException == 1 branch builds its brush from m_PowerException rather than m_CardException, so I only need to swap the colour field. Tests should check two things: a property change with no selection does nothing and does not throw, and a shape with CardException set gets the card-exception background.